The clock-drawing code in the Clock namespace spells out π as a literal number when it turns seconds, minutes and hours into hand angles. It also writes 0.5235987755982988 for the 30° step between hour marks, and builds white and yellow from raw 0xff byte values. A reader cannot tell what these numbers mean without working them out. I want this code to say plainly what it means, while the rendered clock stays exactly the same. That makes it easier to check and to change later.

The hand-angle conversion multiplies each of sSec, mMin and hHour by 2.0 and by the literal 3.1415926535897931, then divides by 60 or 12. That literal is the double closest to π, which is exactly the value Math.PI holds. So swapping in Math.PI gives bit-identical angles. The same holds for gamacika: 0.5235987755982988 is what Math.PI / 6 evaluates to in double arithmetic, so the hour-mark placement in the loop over gamm stays the same. I keep the existing expression shape, ((x * 2.0) * π) / 60.0, rather than folding it into something like x * Math.PI / 30. Regrouping could shift the last bit of the result, and the point here is readability, not new rounding.

For the colours, Color.FromArgb(0xff, 0xff, 0xff) and Color.FromArgb(0xff, 0xff, 0) are pure white and pure yellow. Color.White and Color.Yellow have the same ARGB values. They are named colours, so Equals between them and the FromArgb versions would differ, but here they only feed Pen constructors and drawing, where just the ARGB value matters. I leave colorn, colorr and colorg as FromArgb because they don't match standard named colours.

Nothing else needs to change. A check worth pinning down is that each new expression equals the old literal exactly as a double. Rendering a frame at a fixed time before and after, for example at 200 px, should produce identical pixels.